When the schema tool fails to update or create the database, it prints "Error updating database" (or "Error creating database") but the process still exits normally. Scripts and build steps that run the tool cannot tell a failure from a success. A failure should end with a non-zero exit code. A later run, after the cause is fixed, should still finish the update.

Right now the catch blocks in the tool's entry point print the error and return, and nothing sets Environment.ExitCode. That leaves it at 0. I set it to 1 in both the update and the create catch. I set the property rather than calling Environment.Exit because returning normally keeps the current flow, and the test harness probably runs the tool in-process, where Exit would kill the test runner. There is a second problem in the schema comparison. The two SqlDatabaseSchema loads run before the try, so an exception there skips the handler. I move them inside. The CIContext connection is opened before the TransactionScope, so I enlist it explicitly in Transaction.Current instead of relying on enlistment behaviour. That way a failed update should roll back rather than leave partial changes.

The test forces a real failure. It drops the Project_Note foreign key and inserts a Note row pointing at project 99999, so the key cannot be recreated. The test asserts the "Error updating database" message and ExitCode 1. A finally block resets ExitCode, because it is process-wide, and deletes the orphan row. Then a second run must say "Database updated" and bring back Project_Note as a foreign key. That second run shows the failed attempt left the database in a state the next update can finish.